When a payment proposal runs for a particular division, the DTAUS export ignores the settings DTAUS_Replace_Chars and DTAUS_Replace_DescText if they were configured only once for all divisions. A division with no row of its own gets the built-in default instead. Umlauts and purpose texts can then go out unconverted, even though the administrator enabled conversion globally.

Each division should fall back to the all-divisions value when it has no setting of its own. A division's own value should still take precedence. The sender name from DatabaseDesc should be read the same way it is now.

The export reads three general properties, all with a literal 0 as the last argument, which is the fiscal year. DatabaseDesc is read for division 0. DTAUS_Replace_DescText and DTAUS_Replace_Chars are read for oClientInfo.oClientProperties.lDivisionNr. The lookup keys on name, division and fiscal year, so a division without its own row simply gets the default. That default is false for the description-text switch and 0 for the character conversion, which skips the character filter. A global setting (division 0) is therefore never seen from inside a division.

GeneralProperties now accepts a level in the year slot. Passing Data.PublicEnums.wfConvLevel.DivisionConvLevel reads the division's row at fiscal year 0. If that row is missing (null or DBNull) and the division isn't 0, it reads the all-divisions row, and only then uses the default. I'll pass DivisionConvLevel in all three calls rather than writing a manual two-step lookup here, so the fallback rule lives in one place. For DatabaseDesc the division is 0, so nothing changes except consistency. To write the enum as PublicEnums.wfConvLevel inside this namespace, the local PublicEnums class has to derive from dorrador.Sys.Data.PublicEnums, because the local class otherwise shadows the shared one.

Edge cases: a division row that explicitly stores false or 0 is present, so it must override a global true or -1, not fall through to it. Running with division 0 does a single lookup. Tests should cover three things. A division without its own rows but with a global DTAUS_Replace_Chars of -1 should have its umlauts converted. A division row of 0 should keep characters untouched despite a global -1. The sender name should stay the same as before.